The IFC exporter's code for mapped representations builds each copy's mapped item inside a one-off lambda. Other export paths need to emit mapped items the same way and pass single bodies to the body representation without wrapping them in lists. This should be reusable without changing what gets written to the file.

Right now `Mapped` makes one representation map for the unit solid. It then turns every copy into a mapped item with a lambda that calls `MapTarget(map, Place(fr, c.Place))`. Anything else that wants the same per-copy item has to repeat that capture of `map` and `fr`. `BodyOf` only accepts an already-built sequence, so a caller holding one brep has to wrap it first. I plan to move the per-copy step into a small writer object. It holds the owning exporter, the map and the frame, and `copies.Select` takes its `WriteMappedItem` as a method group. I prefer this to another captured lambda because other callers can build the same object. I am also making `BodyOf` take `params`, so a single brep can be passed directly.

Alongside this, `Place` gets a default `z` of 0, and the frame-based `Brep` gets default `hex` and frame arguments. Those overloads now overlap, so I need to check that existing calls still bind to the intended one. A test should show that a model with repeated instances still exports one shared map, with one mapped item per copy placed relative to `fr`.